The menu tests exercise the catalogue and a visitor's media player with a gamepad, but nothing checks the author's build flow in a room. That flow is picking a catalogue category, placing a slot's frame, uploading an image into it from the gallery, and applying the edit. It needs to be driven only by moves and Submit. A test should cover that whole path end to end: the right category shows only its own slots, a slot can be reached and selected, and the applied edit is saved with an uploaded image URL. This matters because joystick users must be able to furnish a room.

The test already builds a `Right` move and a `Submit` press, and reuses `Down` and `Selected` for navigation. It then goes on to the media player. Nothing enters build mode, so a joystick regression in the category buttons, the edit panel or the gallery-or-camera choice would go unnoticed. To write the test I need an `Up` move too. The sequence is: enter the first room, call `MyRoomStrip.BuildClicked`, open build mode, and move Right twice to the category row. Submit picks Lights, and a `show` dump at that point lets me count the slots. Then Right and Submit pick Artworks, and the selection check and Submit place its first slot's frame. Confirm and cancel end the placement. `SecondInteract` opens the edit. `NativeGallery.NextPath` points at `data/artwork2.png`, and pressing the upload button brings up the choice. Down and Submit pick Gallery, after which Down, Up and Submit land on Apply. Back-press closes.

The test scene has to support this, and that setup lives elsewhere. The category handler should sit one `Row` to the side of the slots in a `HorizontalLayoutGroup`, so a move from a slot reaches it. The edit panel needs a `CanvasGroup` plus Apply and Revert buttons, with Apply as `firstSelectedUiElement`. The `GalleryOrCameraPanel` needs its `panel` with Gallery, Camera and Cancel buttons. Without these, the navigation has nothing to land on.

The assertions pin three things. Exactly one `BuildSlot(Clone)` appears between the `show` output and the next prompt, since Lights has one slot. The selection reported after Artworks is a `BuildSlot(Clone)` GameObject. The saved database file matches `_imagesUrls` with a firebasestorage `.jpg`, which proves the upload went through the apply. The regex stops at `]`, so the URL must lie inside the array.